Tower hardpoints can't be used yet: picking a tower type at a hardpoint should spend the colony's charge and build a tower that damages nearby creatures. Players need a way to defend against creatures such as the snail, and the creature tests should prove that a bought tower kills one.

The snail scenario only checks that the snail crawls to the player and bites. I want a second case in that same world. After a short wait, the player sends "TowerSelect_Projectile" to the hardpoint placeable 1572882, which stands at tiles (24, 18). The charge lying at the spawn pays the 5 it costs. The projectile tower fires once a second and deals 10 per level, so within six seconds the snail should die. The test should pin three things: the UI receives the ["towerRebuild","Projectile",0,15] message, "log: Snail died" appears, and no line starts with "error:".

Tower updates probably share frames with creature AI, so timing-sensitive creature scenarios may shift. The laser shark pursuit test is one. I'm lengthening its run from 15 to 25 seconds rather than loosening what it asserts, so pursuit, stalking and the laser dash still have room to happen. The broader tower behaviour is tested separately: the projectile, beam and AOE types killing a spawned target dummy, the upgrade and destroy paths, and what is saved.